When the skill info panel opens, nothing is written to the log about which skill it is showing or what attribute text it put up. That makes test runs and field logs hard to follow. The panel should log the skill name plus either its attribute line or a note that the skill is not learned.

Right now SkillInfoControl looks up the selected character's learned active skill by skillTid. It fills _lblAttr with GameDataManager's ability option string when the skill is learned, and with an empty string when it isn't. Nothing records the result. So when a scripted test drives the skill screens, nothing tells me which skill the panel opened on or whether it treated that skill as learned. This matters more now that the test setup gains bronze money, a levelup sequence and book-count checks, because more of the flow depends on that panel being in the right state.

I'll add one Debug.Log right after the SetText call and name it with the SkillInfoControl prefix. It uses skillInfo.GetName() and reads back _lblAttr.text instead of calling GetAbilityOptionString again, so the log shows exactly what the label holds. The null skill case has to be handled on its own and logs "not learned". An empty attribute string would be ambiguous in the log.